Test case verification always checks every SBML level/version file it finds in a test case directory. Users who pass specific levels and versions on the command line (for example `-s l2v1 l3v1`) still get every model checked, and a missing requested version is not reported. The verifier should honour the requested versions: check only those files, and flag a case as a warning, not an error, when a requested version has no file. With no versions given, or with `-a`, it should behave as it does today.

Right now `VerifyTest` globs `tc.Id + "-sbml-l*v*.xml"` in the case directory, sorts the results ordinally and validates each one. It reports a missing-file error only when nothing matches. It has no idea which versions the user asked for. The arguments probably already carry a `Versions` list, where an empty list means all levels and versions. So I'll pass that list into `VerifyTest` as a new parameter. When it is non-empty, I build each expected path directly from the version string and test it with `File.Exists`, rather than filtering the glob results. That keeps the order the user gave. A missing requested file is only a warning, since older cases legitimately lack newer levels. I write "no SBML file for <version>" straight to the writer instead of going through `Report`, because `Report` bumps the error count. The empty-list path keeps the old glob, sort and "no SBML file" error.

The return value also has to change. Errors still win and give `ResultType.Error`. Otherwise a missing version gives `ResultType.Warning`, and only a clean run gives `Success`. Both call sites in the main program need to pass `myArgs.Versions`. The existing test that corrupts files should pass an empty list so it keeps checking everything. A new test should use a good case with `-s l2v1 l3v1` and expect Warning, with the writer containing exactly "no SBML file for l2v1" plus a newline.